A quick, short drag that ends with nothing under the pointer currently breaks the click-recovery behaviour. Such a drag should simply do nothing instead of erroring. Short drags that end over a button should still fire that button's click as they do now.

Right now OnEndDrag treats a drag shorter than 0.2 s and under 50 px as a click. It reads data.pointerCurrentRaycast.gameObject and calls GetComponent<Button> on it with no check. The comment even assumes an object is always under the pointer at release. When the pointer is released over empty space, that gameObject is null, so the GetComponent call probably throws instead of quietly doing nothing.

I'll add a null check on the raycast gameObject to the same condition, using a (bool) cast to match the existing (bool)button style. I'll also update the comment so it states that nothing happens when no object is under the pointer. An early return would work too, but one combined guard keeps the code short. The later check on button stays as it is. A test should cover three cases: a quick short drag over empty space does nothing and does not throw, a quick short drag over a button still invokes onClick, and longer or slower drags still invoke nothing.